Calls to the shared string helpers in `MelsaVan.StringExtensions` (`IsEmpty`, `IsNotEmpty`, `IfEmptyUse`, `Escape`, `FormatWith`) are written with a partly qualified name. That name only resolves while nothing closer in scope is also called `MelsaVan`. If such a name appears in an enclosing namespace, or anywhere C# searches first, these calls stop compiling or could bind to the wrong thing.

We want every one of these calls to always reach the root `MelsaVan` library, whatever namespace the calling code sits in. The token handling, URL fallbacks, font and export message code must keep working exactly as they do now.

Today this class calls `MelsaVan.StringExtensions.IsEmpty` and `IfEmptyUse` directly from inside `namespace Ewx`. These calls appear in `LoadToken`, in the token getter and setter, in the URL properties `IdeUrl`, `ShareUrl` and the one built from `ServerUrl`, and in the retry check after a login response. C# resolves the leading `MelsaVan` by walking outward from the innermost namespace. So a nested `Ewx.MelsaVan`, a type with that name, or a member with that name in scope would capture the lookup before the root namespace is reached. The same pattern repeats in the export messages, the font code, the help-file writer and the template editor. Any of those places probably breaks if such a name shows up near them.

The cause is the partial qualification itself, so the fix is to anchor the name at the root with `global::MelsaVan.StringExtensions`. I could instead add a `using` alias in each file, or call the helpers as extension methods on the strings. An alias adds a declaration per file and still has to be spelled to avoid the same capture. Extension-method syntax changes the shape of every call, and it relies on `using` directives that may not be present in each file. The `global::` prefix is mechanical, leaves the arguments and semantics untouched, and is easy to review across many files. One comment in the export messages quotes the call text, and I'll update it too so a search for the old form finds nothing left behind.

Behaviour must not move. `LoadToken` still prefers the configured `UTEx` value, passed through `IfEmptyUse` with the `bJku(40752)` default, and returns early. Otherwise it fills `rpToken` with that default only when `rpToken` is empty. The getter still loads lazily when the token is empty. The setter still returns early unless `kTEQ` is non-empty and the file exists. The refresh after a login still runs only when the returned token is empty, `isRetry` is false and `login.nvKl()` passes. The URL getters keep their config-first, default-second fallback. Since only the qualification changes, none of these conditions are touched.

Other files that use the unanchored form need the same treatment, and I'll sweep the project for any remaining `MelsaVan.` references so none are missed. Lambdas need care too, such as the `IsNotEmpty` filter and the `FormatWith` selector in the font code, because they are easy to overlook in a text search. In the help-file writer, the `t0OU()` child-count calls on nodes are replaced with `GetChildrenCount()` at the same time. That is a separate rename, and I'll confirm the new method exists on the node type.

For tests, the main guard is that the project compiles with a `MelsaVan` name present in an inner scope. Beyond that, existing behaviour checks should still pass. When the configured token is set, it wins; when both are empty, the default is used. The setter skips persisting when the file path is empty or the file is missing. The URL properties return the config value when set and the default otherwise.